The FendeNo report misbehaves in two cases. A partly filled date such as "15/  /2026" is not refused with the "enter report date" prompt, and after a bad date the report still tries to load. A profile row with no weight recorded breaks the weight chart. Both should be handled gracefully and covered by tests.

In initialiseReport the day, month and year are taken from mtbDate.Text by fixed Substring positions and compared with "". A masked box leaves spaces in empty slots, so a blank month reads as "  " and gets past the empty check. The "properly in day/month/year format" branch also shows its message but does not return, so refreshDTProfile runs anyway. I'll trim each part so blank slots count as empty, and return after that message. In the weight chart loop, a row whose fGrossWeightKg is empty probably fails when the value is converted. I'll skip such rows rather than plot zero, because a zero point would distort the line.

In the tests, I'll insert a ProfileTable row for Anna five days back with no weight, so the report must still open and show her name. I'll add "15/  /2026" to the date theory, expecting "Please enter report date". The modal helper disposes its timer only on success, so a failing action leaves it running. I'll wrap the action in try/finally.